Loading the country list fails on entity entries that carry a whitelist end date. The parser does not recognise that child element and throws, so the whole list is rejected. Separately, looking up a country or continent for a DXCC number that is not in the list throws instead of degrading gracefully. The list should load, and unknown numbers should come back as "not found" (an empty country and a -1 result), so that callers handling arbitrary log data don't crash.

The entity child-element switch in CountryListCl3e.AddToDictionaries handles whitelist_start but sends anything unrecognised to the default branch, which throws an ArgumentException. Entries that also carry whitelist_end therefore break the load. I will parse it the same way as the start date, with XmlConvert.ToDateTime in UTC mode, into an entity.ClWhitelistEnd field. The entity class probably needs that property, so that still needs a look.

The lookup side fails because LookupEntity uses the dictionary indexer, which throws KeyNotFoundException for an unknown number. Its own comment says callers get an exception rather than null. I could wrap each caller in a try/catch, but returning null from LookupEntity through TryGetValue is simpler, and the country method already normalises an empty name. So the country path uses entity?.ClName, falls back to an empty string, and returns -1 when the entity is missing. Number 0 still short-circuits to NoCountry. The continent method already checks for null and leaves continent empty, so there I switch to TryGetValue directly. I also update the comments so they no longer promise an exception. Any other callers of LookupEntity that assume a non-null result need checking, since they would now get null instead of an exception.

Tests should cover three things. A list entry containing both whitelist dates loads, and the end date is stored in UTC. An unknown nonzero DXCC gives -1 with an empty country, and an empty continent. A DXCC of 0 still gives NoCountry.